The project kind and status values are being renamed across the code base to match current product terms. The revisions export still refers to the old template kind, so it no longer matches the enum. Exported project info must keep flagging template projects correctly.

When the exporter writes ProjectExportInfo, it sets isTemplate by comparing project.ProjectKind with ProjectKind.ProcessTemplate. It then passes that flag, together with isExternal, to AddBaseExportContextInfo. The enum members are being renamed elsewhere. Related code moves from Sample to Tutorial and from Retired to Archived, and the template kind becomes ProjectKind.TemplateProject. The old reference therefore has to follow the new name. The meaning stays the same: exactly one kind counts as a template. I'll update the comment above the check as well, so it doesn't name a member that no longer exists.

I'm keeping the single equality check rather than broadening it to a set of kinds. The rename shouldn't change which projects count as templates. Other uses of the old names across the solution still need a look, including any serialized or persisted enum names and their string values. A test should export a project of the template kind and one of another kind, and check that only the first is flagged as a template in the output.